When printBitmapWithURL is given an image address that carries a query string, such as a size parameter, the downloaded file's name should not include the query. It should come from the path alone, so that URLs with parameters work like plain ones.

The existing test for printBitmapWithURL only serves a bare "/image.png" and checks that the bytes sent to the printer start with the alignment and bitmap prefix. It never looks at where the download lands. My guess is that the implementation takes the local name from the whole URL tail, so anything after "?" ends up in the name. A "?" is not valid in a Windows file name, so saving or reopening the file probably breaks. The fix belongs in the plugin's download step: build the name from the URI's path segment only. That needs a careful look, because other code may also derive names from the URL.

In the test, I serve a Guid-named PNG with "?size=32" appended. A unique name keeps a file left behind by an earlier run from satisfying the check. The test then checks that the print still succeeds with the same prefix, and that a file with exactly the Guid name exists in ApplicationData's TemporaryFolder.